The menu scene and the battle scene each build their own modal window. Each one sits in front at z=-2 and has a screen-wide box collider just behind its buttons, so that taps don't reach what lies below. The code for this is written twice. The menu's version is a private helper, and the battle scene's pause window repeats the same collider setup inline. Both should come from one shared builder, so the blocking behaviour is defined in one place and can't drift between scenes.

Today MenuScene has a private static Popup(name, root). It creates an object at z=-2 under root, puts it on Make.InterfaceLayer, and adds a BoxCollider of size 20×12×0.1 centred 0.5 behind, so the box sits just behind the popup's buttons. The two-buttons, one-button and bought popups all use it. BattleScene builds its pause window differently: Make.Hidden, then it sets localPosition to (0,0,-2), then it adds the same collider by hand. I don't see it setting the layer, though Make.Hidden may already do that. The collider geometry is copied in two files.

The fix is to move the helper into the Make builder class as a public Popup(name, parent), so both scenes call Make.Popup. It belongs next to Make.Button and Make.InterfaceCamera, since it is a general interface primitive, not something specific to the menu. Inside Make it can call Object and InterfaceLayer directly. The returned popup is still active when created. The menu already calls SetActive(false) after filling each popup. The pause window used to come from Make.Hidden, so it now needs an explicit SetActive(false) to keep starting hidden. I also want to check that Make.Hidden wasn't doing anything else, such as setting the layer, that the pause window still needs. Whatever it did, Make.Popup now puts the window on InterfaceLayer, and that needs checking against the pause window's buttons and the camera's culling.

A test should build both scenes and confirm three things. First, each popup and the pause window starts inactive at z=-2 with the 20×12 backdrop. Second, a tap on a popup's button still reaches the button. Third, a tap elsewhere on screen is absorbed by the backdrop and doesn't reach the pane or the grenade button below.